In the window's OnStart setup, the local variable holding the "Confirm" child transform is called panel1. The name says nothing about which panel it is, so it is harder to read the button, tab and input-field lookups that hang off it. Give it a name that reflects the Confirm panel, with no change in behaviour, so the setup code is easier to follow and maintain.

OnStart looks up transform.Find("Confirm") into a local named panel1. It then uses that local for every child lookup: btn_close for m_close, Btn_Sure for sureBtn, the three tab buttons under "Panel/Btn" + j, and NameInput for nameF. The "1" suggests there are several panels, but nothing else here is numbered, so the name only adds noise. I'll rename it to confirmPanel, matching the child's name "Confirm", and change every use of it.

This is purely a rename of a method-local. No field, no serialized reference and no path string changes, so nothing outside the method needs to move. The only thing to check is that every use inside OnStart is updated, including the one inside the for loop, and that confirmPanel doesn't shadow an existing member of the same name. No new test is called for. Opening the window in-game and checking that close, sure, the three tabs and the name input still wire up is enough to confirm behaviour is unchanged.